The door (story chapter) screens have no test coverage. Nothing checks the full path a player takes: opening the door from the main menu, picking a chapter, picking its first section, and landing on the door page. Breakage anywhere along that path, such as the wrong step count or a missing or misplaced dialogue line, would go unnoticed. I want a scenario test that starts from the Main scene's menu and walks that path. It should confirm the request the client sends, the step counter, and that the section's first dialogue line shows in the portrait-less centre box.

The fixture's stage table lists the stage prefabs under "Prefab/Stage", and `MainMenuController` is the home stage. There is no entry for `DoorController` or `DoorTopBar`, and the scene table passed alongside it is empty. A test that loads the Main scene and then binds `MainMenuController` needs that stage mapped to "Main". I will add both door stages to the prefab table, map the menu to "Main", and clear the two door prefab slots in the reset code next to the other `Resources.Place(..., null)` calls, so nothing leaks between tests.

The door controller's prefab is large. It has a top bar point, a chapter list built from a `DoorChapterBox` template, a section page built from a `DoorChooseSectionMenu` template, and the door page with its background, action bar and `DoorDialogueCenter`. I will build it in code inside a private helper, the way the other screens in this file are built. The templates go under an inactive parent. That way only the clones the list and section page create are found by `GetComponentInChildren`, and the template itself never answers the query. The button listeners are wired by hand so that invoking `onClick` exercises the real handlers.

I considered binding `DoorController` directly and poking its pages. The closer match to real use is calling `DoorController.Show()` from a live main menu. That path probably depends on the menu's `_doorControllerPoint` and the war stage being bound, so the test gives the menu that point and binds a bare `WarController`. It also empties `GuidePopList` and clears `LastSceneQueue`.

Several details need care:
- The user data sets every `newbie_state` entry to 1, so no guide step hijacks the flow.
- The const entries cover the refill intervals the data reads.
- The string, adviser and player tables exist because a line may name the player, his adviser or his captain.
- The network calls are answered with canned replies for 62 and 63. A `NetLoadMaskObj` with ball and alpha masks exists because requests probably show it.
- `DatasManager.Initialize()` gives pictures a fresh store to look in.
- Loading is asynchronous, so the test settles on conditions: a chapter box has `ChapterData`, and the section page is active. It does not assume a frame count.

The data is chosen so the outcome is unambiguous. Chapter 1's first part is 11, and part 11's `plot_4` is conversation 21. The reply to 63 puts the first section at step 4. Conversation 21 has two lines, both with name -3 and place 2, which the scenario treats as the centre box with no portrait.

The test should pin down three things:
- Choosing the section sends exactly `{"dg":1}` on 63.
- The action bar reads "4 / 15".
- The centre dialogue is active in the hierarchy and its text is "The gate is shut.", the first line rather than the second.

I still need to confirm where the 15 in the counter comes from before relying on it.